Code that reads and writes the cutting-details grid uses bare column numbers such as 0, 2, 4, 5, 8, 12 and 18 in two places: when it collects DetailPreprocessing from imported detail rows, and when it builds a row from grid cells for rows without a detail set. It is hard to tell which column each number means, and any change to the grid layout means hunting down every literal by hand. The same columns should be referred to by meaningful names, with exactly the same behaviour as today.

The file has two spots that depend on the column layout of the cutting-details grid. The first loops over imported detail rows. It skips any row whose length is at most 18 or whose cell 18 is null. It then casts cell 18 with `as DetailPreprocessing` and skips the row if the result is null. The second builds a string row for grid rows that have no detail set. It reads cells 0, 2, 4 and 5 unconditionally, and writes "1" or an empty string depending on whether cell 3 is null. For cells 8, 9, 14, 15 and 16 it writes the value, or an empty string when the value is null. Cells 12 and 13 feed the edge string.

None of these numbers says what it stands for. A reader has to work out from context which one is the detail number, the length, the quantity or the rotate flag. If the grid ever gains or reorders a column, every literal has to be found and fixed by hand, and that kind of edit is easy to get partly wrong. The project already has a set of named grid-index constants, and I will use it in both places. Each literal maps to one name: 0 is Number, 2 Length, 4 Width, 5 Quantity, 3 Rotate, 8 LengthAllowance, 9 WidthAllowance, 12 EdgeLen, 13 EdgeHig, 14 Name, 15 Code, 16 Comment, and 18 Preprocessing. I still need to open those definitions and confirm that each one holds exactly the number it replaces. If any value differs, the export would quietly shift fields and the import would look in the wrong cell.

I prefer plain integer constants here to an enum. They index `Cells[...]` directly and compare directly against `row.Length`, so no casts clutter the lines. If the existing definitions turn out to be enum members instead, the bound check and the indexers would need casts to int. I will verify the type before touching anything. I am also not restructuring the logic, for example by reading by column name through the DataGridView. That would change how cells are looked up and bring in new failure modes. The goal is only readability, with behaviour unchanged.

The edge cases should all stay the same. The `row.Length <= Preprocessing` check keeps its "less than or equal" form, so a row with exactly 18 elements is still skipped. The null check and the `as` cast keep skipping rows whose cell is null or of another type. The four mandatory cells still call `ToString()` without a null guard, so a null there fails just as it does now. The surrounding comment already documents that expectation. The Rotate cell still gives "1" whenever it is non-null, whatever the value. The comments still quote the raw numbers, which remains accurate as long as the constants match. They also help anyone cross-checking the mapping.

Nothing else needs to change for this to compile, as long as the constants are reachable from this namespace. Other places in the file or project may still use raw indices into the same grid. Those are worth a search, so the naming is applied consistently over time.

A test should fix the export order. Fill a grid row without a detail set with distinct values in every relevant cell, build the row, and check that the fields come out in the same sequence as before: number, length, width, quantity, rotate flag, the two allowances, name, code, comment, then the edge data. It should include null optional cells to confirm they become empty strings. On the import side, one row with a DetailPreprocessing at index 18 should be picked up. A row of length 18, a row with null there, and a row holding another type should all be skipped.